The diagrammer library's resource lookups are ambiguous and will not resolve reliably. In the reshape selection graphic, the resize-handle tooltip, transaction description and status-bar text fail to bind to the intended string resources. Those handle descriptions should resolve unambiguously so the project builds and shows the right localized text.

In GetHandleDescription for the resize handle, the code returns strings through the partially qualified name Properties.Resources. That name binds relative to the enclosing namespace ILOG.Diagrammer. Elsewhere in the project, other namespaces such as ILOG.Diagrammer.Graphic.Properties probably exist, and some files alias Resources to ILOG.Diagrammer.Properties.Resource, which is the wrong type name. The first can make Properties.Resources resolve to the wrong type or not resolve at all. The most direct fix is to fully qualify the name as ILOG.Diagrammer.Properties.Resources at each use. I prefer that to adding another using directive, because a using could collide with other Properties namespaces such as ILOG.Diagrammer.Graphic.Properties.

The same qualification is needed in the circle and gradient selection graphics. The filter files' aliases need to point at Resources, and stale usings of namespaces like Graphic.Properties should be dropped. The switch logic stays the same: ToolTip, Transaction, and the default case each still return their own string. A build check, plus a test that each description type returns a non-empty, distinct resource string, would pin this down.